The run views in MainWindow reach their parts through positional tuple members (Item2, Item3, Item5), and elsewhere there are names like ahp, bh and aae. Readers cannot tell which control each refers to. Accesses should say which view they mean, without changing behaviour.

In RenderRunTimeline the panel comes from runViews[number - 1].Item2. In the log-append callback the text target is Item3 and the scroll viewer is Item5. These slots only make sense to someone who remembers the tuple's order, and a mix-up between two slots of the same type would still compile. The callback also calls UpdateLayout before ChangeView so that ScrollableHeight includes the new line. I want that ordering untouched. Only the names change here.

So runViews needs named elements: TimelineView, LogView and LogScrollViewer here, and TaskView where the task table is built. Its declaration and the place that constructs it probably still need a look so the names match the positions. The same cleanup goes through related spots: (Number, Span) groupings, the Length of mapped ranges, and the dialog-state class and its handlers. These are pure renames, so behaviour should not change. A test that a run's log lines land in that run's log view and scroll to the bottom, and that its timeline fills the matching panel, would catch a slot that got mapped wrong.